The identity-card document type is spelled `Dni` in `DocumentTypeEnum`, while "DNI" is an acronym and appears in capitals elsewhere, for example in the "DNI renovado" test description. We want the member renamed to `DNI` so the naming is consistent. Everything that refers to it must keep working, including the document screens, the icon resource lookup and the job tests.

`DocumentTypeEnum` has `Dni` as its first member. The app registers an image resource for each document type with the key "Doc" plus the member name, such as "DocDni", "DocCarnetConducir" and "DocFichaVehiculo". That pattern suggests the icon is probably resolved by building the key from the enum's name, so renaming the member alone would silently break the DNI icon lookup. I will rename it to `DNI` and rename the resource key to "DocDNI" at the same time. The ordinal stays put, since it remains the first member. Anything that stores the enum by name rather than by value still needs a look, because persisted "Dni" strings would stop parsing.

The tests call `DocumentTypeEnum.Dni` in two places: when selecting the type in `DocumentTypeSelectedCommand` on the documents screen, and when asserting through `IDocumentManager.GetDocumentsByType` that only "DNI renovado" remains after the delete. Both move to `DNI`. The tests still select the DNI type among the 9 document types, expect one document with 2 images, and check that deletion leaves a single entry. That covers the rename end to end, apart from the icon key, which I should check by hand.